A UI test asserts that the "Animated backgrounds", "Soundtracks" and "Other files" categories each show exactly "0 B" on the size summary screen. It fails whenever those categories hold any data. It should check that a well-formed size is shown, while still pinning Pictures at 1.5 KB.

After pressing Return, the test waits until "Animated backgrounds" appears and steps the device by 0.05 seconds. It then runs Assert.Contains against app.Screen with one exact block: Pictures at 1.5 KB, and the other three categories at 0 B. Pictures comes from the fixture this test sets up, so 1.5 KB is deterministic. The other three probably depend on whatever else sits in the scanned environment, so a literal "0 B" is brittle. The test is really about deleting from the poster directory and keeping "sub/kept.jpg", not about those categories being empty.

I'll switch to Assert.Matches with a regex. It keeps the same line order and the exact "Pictures\n1.5 KB" prefix. Each of the other three sizes becomes a number with optional K, M, G or T before "B". Dropping those three lines entirely would lose the check that the layout and labels render in order, so I'm keeping them. The regex must still accept "0 B", so the optional unit prefix matters. The dot in "1.5" is unescaped, but that stays harmless.